The network singleton class has a misspelled name, PacketlHandler, with a stray "l". Every caller has to repeat the typo: the Start scene, the lobby, the game network handler, shop and purchase windows, deck code, and the test harnesses. Comments also refer to it by that name. The typo makes the class hard to find when searching and looks sloppy. Rename it to PacketHandler everywhere, with no change in behaviour.

The class in the Zallelor namespace is declared as PacketlHandler. It is a Singleton of itself and an IProtocolHandler. Socket callbacks push packets into its queue, and each scene's update drains that queue through Dequeue. In this file, Starter uses it in ConnectToServer, when sending the player-data and NewPlayerReq requests, in Update to dequeue and dispatch one packet per frame, and in OnApplicationQuit to close the connection. The misspelling is only a naming problem, but callers reference it in several forms: Singleton<PacketlHandler>.Instance, PacketlHandler.Instance directly, and fully qualified as Zallelor.PacketlHandler. A plain search for "PacketHandler" therefore misses it.

I considered keeping the old name as an alias or a thin subclass for compatibility. Nothing outside the project appears to depend on it, though that is worth confirming. The simplest fix is a straight rename of the class and its constructor, followed by updating every reference. That covers Starter, LobbyHandler, GameNetworkHandler, PurchaseGoldWindow, DeckRefreshButton, ChangeNameWindow, ShopRefreshTimer, Purchaser, DeckManager, GamePvPAI, and the Play and Harness test helpers. The comment in the session code and the doc comment in InternalMsg should change too, so nothing still points at the old name. Runtime behaviour must not change at all. The check is that the project and its test harnesses compile and that a grep for "PacketlHandler" returns nothing. The existing harness flows, which drain the queue and then start the "Start" scene, should still pass unchanged.